The Avg. Trade column reports gross profit divided by the number of trades, so commissions, swaps and losing trades are not reflected in it. Users expect the average net result per trade, matching what the other per-period averages are based on.

Today AvgTrade declares dependencies on NumberOfTrades and GrossProfit, reads GrossProfit with getDouble, and divides it by the trade count, rounding to four decimals. Gross profit is not what an average trade figure should mean. Related columns such as the per-year and per-month averages divide NetProfit, so AvgTrade is the inconsistent one. The fix is to read NetProfit instead. The summary comment, the dependency declaration and the getDouble call all need to change together. If I swapped only the read, NetProfit might not be in stats before compute runs, because the ordering relies on setDependencies.

I keep the four-decimal rounding and the existing division so that only the meaning of the numerator changes. The number-of-trades dependency stays as it is. A test should check a strategy whose net and gross profit differ and confirm that the column equals net profit over trades. The zero-trades case should keep whatever result it gives now.